The grammar helper classes in the ParserV2 project no longer build against the current shared definitions. Several item type and attribute type names they use are gone under their old spellings. The parser extension helpers they call, for token text and for building IDs, can no longer be reached the way these files call them. I want these helpers brought in line with the current definitions so the parser compiles again. Parsing must behave exactly as before: the same item names, descriptions, link IDs, item types and attributes should come out for the same PL/SQL source.

Right now this helper uses a few VEItemType and VEAttributeType members by their old names. The foreign-key column link sets its DestinationType to VEItemType.PLSQL_Column. Cursor creation forces VEItemType.PLSQL_Cursor and ignores the type argument. AddTriggerTypeAttribute tags the trigger with VEAttributeType.TriggerType. Alongside that, item names, DB link names, statement descriptions and type modifier lists are all read through the extension call form, as in name.Text(input) or x.Text(input) inside the Select over modifierClauses.

The shared enums have been renamed to a prefixed scheme. Column and cursor are now PL_Column and PL_Cursor, and the trigger attribute is PL_TRIGGER_TYPE. The sibling helpers follow the same pattern with TS_Table, TS_Schema, DB_Procedure and PL_Function. So the fix here is a one-for-one rename. I also need to check the cursor comment, which still says cursors are "always created as PLSQL_Cursor". It should name the new member so it doesn't mislead.

The Text calls are the less obvious part. In a sibling helper, the bare ParserExtensions.CreateID has to become Grammars.ParserExtensions.CreateID. That suggests there are now two classes named ParserExtensions, one under Grammars and one under ParserManagerV2, and both are visible from the GrammarHelpers namespace. With two of them in scope, the extension form of Text is probably either ambiguous or no longer resolving to the intended overload. I could fix this with a using alias, or by removing one of the usings at the top of each file. But the Grammars using is still needed for CreateID, and an alias would hide which helper is meant. Writing ParserManagerV2.ParserExtensions.Text(token, input) as a plain static call is explicit and works the same in every helper file, so I'll use that everywhere. That covers this file and the declaration helper whose many name.Text(input) calls change identically, and the link helper for parserResult and tableViewName.

Behaviour shouldn't move. A static call to the same method gives the same string as the extension call, as long as ParserManagerV2.ParserExtensions.Text is the method the extension form used to bind to. I should confirm that it is, and not the Grammars version with different trimming or quoting. If it were the Grammars one, DB link names going through GetValidDBLinkName and statement descriptions could subtly change. For the enums, I should check whether any values are persisted or compared numerically. If PL_Column or PL_Cursor doesn't carry the same underlying value as the old member, stored data or downstream switches could break. The lambda in the modifier Join just swaps its body, so the comma-separated output like "FINAL,INSTANTIABLE" stays the same.

Other files have to change in step. The other grammar helpers need the same Text and CreateID qualification and the enum renames in the parent-resolution switch. Any remaining references to the old names elsewhere in the project need a look too, and the compiler will list those once the enum change is in. I won't touch the logic around the renamed members. Cases like ignoring the cursor type argument and the foreign-key link's IsSqlLink flag stay exactly as they are.

A test should parse a small PL/SQL sample that has a foreign-key constraint, a cursor, a trigger, an object type with modifiers and a DB link reference. It should assert the following: the foreign-key link's DestinationType is PL_Column, the cursor item is PL_Cursor whatever type was passed, and the trigger carries a PL_TRIGGER_TYPE attribute. Names, the DB link item name, the statement descriptions and the modifier attribute string should match what the old code produced for the same input.